Claiming a "built boat" tool reward extends the treasure tool timer rather than the ship-building discount time, so the player gets the wrong bonus. The reward should lengthen the buy-ship discount period by the configured build-ship time for each item received. Separately, the ship income reward code names the lucky-wheel record type wrongly and needs to build again.

The reward switch handles ToolBuiltBoat by adding TDGlobalConfigTable.GetToolBuildShip() times m_Count to TreasureToolTime. That is the same field the ToolTelescope case uses, so the boat tool stacks onto the treasure timer and the discount never changes. I will point this case at BuyShipDicountTime and take the duration from GetBuildShipTime(), which is probably the config value meant for the discount length. The per-item scaling by (int)m_Count stays, so several boat tools still add up. I am leaving the telescope and other cases alone because their targets look right.

In the ship income reward method, the local from TDLuckyWheelTable.GetData(1003) is declared as TDLuckyWheelData. The record type the table returns is TDLuckyWheel, so I am fixing the declaration. The amount still comes from row 1003 through GetRewardProperty() and goes into ReachHarborRateTime. A test should grant a ToolBuiltBoat reward with count N and check that BuyShipDicountTime grows by GetBuildShipTime() × N while TreasureToolTime stays the same.